The tests for the map tool check that -unsplit merges pieces into one object. Nothing checks that -split followed by -unsplit gives back the original object. That round trip should be pinned down, so that a change to either step cannot silently break undoing a split.

The existing test in this block already checks that -unsplit folds separate objects that share a label into a single [POLYGON] with two Data0 lines. It never feeds unsplit the output of -split, so nothing yet guards the pairing of the two operations. I'll run a [POLYLINE] with Type=0x1 and two Data0 lines through m.Run with "-split", "-unsplit" in one call. Whether the tool keeps argument order here and runs split before unsplit probably needs a quick look, because the round trip only means something in that order.

The result should contain exactly one [POLYLINE]. Both Data0 lines should appear in their original order, normalised to six decimal places, and then [END]. As in the existing checks, I'll strip "\r" before comparing. Counting [POLYLINE] catches a merge that fails. The Contains check catches lost parts and reordered parts. No production code changes with this.